After winning level 60, the episode-3 closing dialog and the 100-gold episode reward that follows it have no test coverage. The full sequence should be pinned down so a regression doesn't leave players without the dialog or the gold: dialog, then reward window, then gold credited.

The shop tests already drive the game through text commands via Run and inspect the "show" dump. ReturnFromWinning(level) returns the avatar to the map after a win. Winning 60 should make the avatar walk to 61 and open the dialog that closes episode 3. Its title is text 562 with %s filled by the episode number. Continuing from it should open WinClaimReward#. I'm matching on the localized strings from Texts.getText rather than hard-coded English, so the assertions hold in any language and track the text table.

The test should check several things in order: the dialog title, then after BtnDialogContinue# the reward window with the header text 57, then LblRewardName# reading "100" plus the currency name from text 62, then "gold: 100" after clicking BtnClaimReward#. Probably the starting gold is zero, which is what makes that last check exact. Each assertion ends with a newline so it can't match a longer value by prefix. Nothing in the game code needs to change for this; it's coverage only.